The season character grant in CapsuleManager increases the owned-character count every time it runs, even when the player already owns that character. If the grant fires twice, or the character was already unlocked some other way, SaveData_Had_Character_Count ends up higher than the number of characters the player really owns. Anything that reads that count then sees a wrong value. The count should go up only when the season character is new to the player. That is already how RandomCharacter behaves, so a season character should be counted exactly once.

There are four branches for the season characters: CHICKENMAN, GOLDSKLLY, MRSUSHI and NACHOS. In each one the code sets the matching SaveData_Season_Character_0N_Get flag, calls MinionIsUnLockd, and increments SaveData_Had_Character_Count without any condition. Only after that does it call CheckCharacterUnlock, which returns whether the character was newly unlocked. So the count moves whatever that result is. A comment on the first branch already notes that this differs from RandomCharacter. In the other three branches the newChar result is probably only used further down for UI, and never for the count.

The fix is to call CheckCharacterUnlock first and increment the count only when it returns true. I'm keeping the order of everything else as it is: the Get flag, MinionIsUnLockd, GameManager.Instance.Save(), and SeasonCharacterBtnAppear. I also considered checking the season Get flag instead of the unlock result. That would miss a character that was unlocked through some other route and would still double-count it. The unlock result is the real source of truth, and using it matches RandomCharacter. I'm replacing the comment on the CHICKENMAN branch so it describes the new behaviour.

Several edge cases matter. Calling SeasonCharacterGetFirst twice for the same character must leave the count at one. A season character that was unlocked before the grant must not move the count at all. Save() still runs on every call, which is harmless. I'm assuming CheckCharacterUnlock returns false for a character that is already unlocked. That follows from its use in RandomCharacter, but I should confirm it in SaveData.

A test should start from a fresh save with the count at 0 and set N_server_info_season_character to 1. Calling SeasonCharacterGetFirst twice should leave CHICKENMAN unlocked and the count at 1. The test should then unlock GOLDSKLLY directly through CheckCharacterUnlock, switch the server value to 2 and grant again. The count should stay at 1. Together these cover both the repeated grant and the already-owned case.